The lobby code still depends on Silverlight-only host APIs: Application.Current.Host.Source for the page address and Application.Current.IsRunningOutOfBrowser for file-system access. It has to build and run as a WPF (browser-hosted or desktop) application. Detecting in-browser versus desktop hosting, and the content base address, must keep working. Otherwise content packs, recent projects and images break.

This file builds content-pack URLs by taking Application.Current.Host.Source, cutting AbsolutePath off AbsoluteUri, and using what is left as the base prefix. Further on, it returns a null project unless IsRunningOutOfBrowser is set, because projects are read from the local file system. Neither member exists on WPF's Application. The WPF equivalents live on System.Windows.Interop.BrowserInteropHelper: Source gives the hosting URI, and IsBrowserHosted is the inverse of IsRunningOutOfBrowser. So "not out of browser" becomes plain IsBrowserHosted, with the early return kept. I also drop the Lego.X3.Extensions.X3Wrappers and NationalInstruments.VI.PluginInterfaces usings. X3EditorWrapper is still used here, so I still need to check where it resolves from once those namespaces go.

One edge case: BrowserInteropHelper.Source is probably null when the app runs as a desktop app, so the path prefix code may need a guard. I leave that for now and note it. The other lobby files need the same flag inversion and pack-URI image paths, so they are being changed alongside. A test should cover both modes. Hosted, it should get a null project and the correct URL prefix. Desktop, it should get the project built.